After a chapter is moved left in the timeline, the view's list of chapter representations no longer matches the show's chapter order. A later operation such as duplicating that chapter can then leave views pointing at the wrong chapters. The chapter views should always mirror the show's order, so each view index maps to the chapter at the same show index.

Today OnChapterSwapped in the show representation looks up the two ChapterRepresentation objects and raises ChapterRepresentationSwapped with the old indices. It leaves _chapters untouched, and its summary says subscribers must reorder the views themselves. After a move, the show has the chapters swapped but _chapters still holds them in the old order. Anything that later indexes into _chapters, such as inserting a duplicate next to a chapter, works from a stale order. I want the representation to own its ordering: on a swap, put cRepresentation2 at oldIndex1 and cRepresentation1 at oldIndex2 before raising the event, and update the summary to match. Subscribers that already reorder on their own may need a look so they don't swap a second time.

The test goes in the GUI jobs tests and needs the ModelRepresentation namespace for ShowRepresentation and ChapterRepresentation. It adds two chapters, creates the view representation, moves the second chapter left, then duplicates it. It asserts there are three chapter views, and that for every i, view.Chapters[i] represents show.GetChapter(i). That pins down the ordering after the combined operations.